The transfer plugin's state filtering stops building once the shared transfer library renames its TransferState values. InProgress is now Transferring, Submitted is now Submitting, and Completed is now Complete. The filter checks need to use the current names and still sort each job into the same filter buckets as before, so the job list shows the right transfers.

The filter loop compares transferStatus.State against the selected filter resources. States_UnCompleted accepts InProgress, Pending, Paused or Submitted. TransferState_InProgress accepts InProgress. TransferState_Completed accepts Completed and breaks out of the loop. Those old member names are gone from the renamed TransferState, so this file no longer compiles. The plugin's other files are moving to Transferring, Submitting, Complete and Unknown in the same way. I am mapping each old name to its closest new one rather than adding any new matching logic. That keeps the meaning of every filter bucket as it is. The existing comment about what UnCompleted covers still describes the intent.

Pending and Paused keep their names, so those branches stay as they are. The UnCompleted list built for the server-side filter elsewhere holds only Pending, Transferring and Paused. Whether Submitting belongs there too probably needs a look so the two stay consistent. A test should feed each renamed state through the filter. It should check that Transferring matches both InProgress and UnCompleted, that Submitting matches UnCompleted, and that Complete matches Completed.